Across the game tests, "play N planks held for the same time" is written out again and again. Sometimes it is a bare loop, and sometimes it is a private helper copied into a test class. The test-driver Play should offer this itself, with the usual 1.1-second hold as a default, so that each test states its intent in a single call.

In the theme test, seven planks are played with a for loop that calls play.Plank(1.1f). Other suites repeat the same loop with counts of 16, 4, 6 and others, and some use a 0.58-second hold. Two classes each keep their own private static copy, PlayLevel in LevelModeTests and Planks(play, count, hold) in the animal tests. The duplication exists only because Play has no way to repeat a plank.

I'll add a Planks(count, seconds = 1.1f) method to Play, next to Plank, and have it loop over Plank. Putting it on Play is better than promoting one of the private helpers to a shared static, because it reads as play.Planks(7) and sits with the rest of the driver. The default of 1.1f matches most call sites, and the AR tests pass 0.58f explicitly. I'll delete the two private helpers, replace every loop with the new call, and keep single odd holds such as Plank(1.45f) and Plank(0.5f) as they are. Behaviour should be identical, so the existing assertions, like the theme sequence, are the check.